When a cell's font colour comes from the default Office theme and works out to pure black or pure white, the theme-colour lookup returns "#FF000000" or "#FFFFFFFF". Scoring points compare font colours against "黑色" and "白色", so those checks fail for theme colours. Plain black and white should come back under those names, and every other colour should stay in "#FFRRGGBB" form.

GetThemeColor takes a theme index and a tint. It applies the tint through an HSL round trip (HueToRgb) and always builds a "#FF" plus six-hex-digit string. Graders compare font colours by name. The test note says "黑色" is used by CheckCellFontColor IsChanged and "白色" is used too. A theme black or white therefore never matches, even though an RGB-specified black or white would probably be named elsewhere. The simplest fix is to map the two exact results, "#FF000000" and "#FFFFFFFF", to "黑色" and "白色" at the end of GetThemeColor. That catches any theme/tint combination that rounds to pure black or white, which is better than special-casing theme indices 0 and 1. Tinted greys and other colours keep the hex form. I'll also update the doc comment.

Tests should check that theme 1 with tint 0 gives "黑色", theme 0 with tint 0 gives "白色", theme 5 still gives "#FFED7D31", and a tinted black (theme 1, tint 0.5) still starts with "#FF". I'll also tidy the test classes so the temp folders get deleted in Dispose.